The QR code encoder class exposes more than it should. It declares a public MODE_CUSTOMER constant, which suggests there is a distinct "customer" encodation mode, but the encoder has no such mode: Customer data is meant to be encoded as Auto. Several internals (the alphanumeric character table, the FNC1 flag and the mask-bit helper) are protected, which invites subclasses to depend on details that may change. Tidy the class so its visible surface matches what it really supports, and document the Customer and FNC1 behaviour. Encoded symbols must stay exactly the same.

The encoder numbers its modes the way QRCodeDataMode does: numeric, alphanumeric, byte and Kanji as 1 to 4, plus MODE_CUSTOMER as 5. Nothing in the segment tables covers a fifth mode. MODE_INDICATOR has four entries, indexed numeric, alphanumeric, byte, Kanji. So the constant names a mode the class cannot produce, and the real rule is that Customer encodes as Auto. I will delete the constant and say this in the doc comment on dataMode, so callers read it where the mode is set. Deleting a public constant only works if nothing else references it. A full build will show that, and any caller that compares against it needs a look.

ALPHANUMERIC_CHARS, fnc1 and maskBit are protected today, but they are implementation details. The character table follows the standard's order. The fnc1 flag drives the doubling of '%' in alphanumeric mode. maskBit decides whether a mask pattern flips a module. I will make all three private. I could instead leave them protected and simply document them, but that keeps them part of the contract for subclasses. I will leave modules and the function-pattern grid protected, because drawing code is more likely to use them. If a subclass does reach for any of the three, the build will fail, which is the signal I want.

In the FNC1 handling, any FNC1 item whose type is not ENCODE_FNC1_2ND_VALUE emits the 4-bit indicator 5, which marks FNC1 in the first position. That branch also catches a plain [FNC1] escape, which is easy to miss when reading it, so I will note it in a comment there. None of these edits change behaviour. A test should compare symbols encoded before and after. The inputs should cover each mode, Customer input (matching Auto), '%' with FNC1 on, plain, first-position and second-position FNC1, and every mask pattern.